When the Stores page is opened, left with back, and opened again, the earlier page still reacts to view-model events. Tapping a store row then raises the Directions/Call/Cancel sheet twice: after choosing Call, a second "choose" prompt appears. Only the visible page should respond to list, location, slider and action-sheet events, however often the page is revisited.

The page reacts to four view-model events: OnListChange, OnCurrentLocationChange, OnSliderValueChange and OnShowDisplaySheet. It reaches the view model through the BaseStoresPageViewModel property, which is BindingContext cast to that type. Nothing in the page lifecycle detaches these handlers. A page that has been popped probably stays subscribed, so both the old and the new page answer OnShowDisplaySheet and the sheet shows twice. I want to tie the subscriptions to the page's lifetime on screen. In OnAppearing, guarded by a BindingContext null check, I attach all four handlers. In OnDisappearing I detach them before calling base. OnAppearing can fire more than once for the same page, for example when returning from a page pushed on top, so I remove each handler before adding it. That way repeated appearances never stack duplicate handlers.

Wherever the page currently subscribes, probably in the constructor or on binding-context change, still needs a look. Any such subscription has to go, or it would outlive OnDisappearing and bring back the leak. The test should open Stores, go back, and open it again. It should then tap a store row and confirm the sheet offers Directions, Call and Cancel. Answering Call should produce the tel: link and no further "-- choose:" prompt.